Comments in the LabeledTableBox class still refer to short, meaningless names like CB, TT, AP, GP and KP.tda. The code itself now uses descriptive names such as TableElement, PlaceChildren, LabeledTableBox, MLabeledTrBox and BoxFactory.Unset. Anyone reading these doc comments and inline notes cannot connect them to the real types and methods. Update the wording so every mentioned identifier matches what the code actually calls. Behaviour stays the same.

The LabeledTableBox file has comments that name things the code no longer uses. The summary on the root field says it is "the CB that uv() returns" and drives "the layout in TT()". The constructor's doc says "Constructs an AP object". The maxWidth note talks about the first row's "GP entries", and the note in the one-element branch talks about the first row's "GP child views". The baseline check explains that "KP.tda marks an unset baseline", yet it compares IT() against BoxFactory.Unset. Sibling files like MTableBox, LayoutBox and BoxDecorations also have comments being moved to the descriptive names. Keeping this file consistent with them means mapping each token to its current name. CB becomes TableElement, which is the field's declared type. TT becomes PlaceChildren, AP becomes LabeledTableBox, GP becomes MLabeledTrBox, and KP.tda becomes BoxFactory.Unset, the constant the code actually compares against.

I only touch comment text and leave every statement alone. uv() stays in the comment because I have no clear name for it. "an LabeledTableBox" reads a little oddly, but I keep the article as it is. Nothing here can be tested through behaviour, so the check is that the build is unchanged. I should also look across the project for any remaining uses of these short names in comments, to make sure every file uses the same mapping.